The command manager that builds the edit, clipboard, map, backup, photo, print, export and send commands still uses the old way of loading command icons and the old permission names. The rest of the UI has moved to the unified icon-loading and feature-flag API, so this file no longer matches it and probably won't build. Bring these command definitions in line with the current API. Every command should keep the same icon file, text, shortcut, toolbar group and the same availability rule it has today, so users see no difference in menus or toolbars.

Right now each command here is a StatusButtonEx built with an object initializer. Most of them get their picture from IconFactory.Embedded with a PNG file name, such as "cut.png", "copy.png", "trashbin.png", "printer.icon.png" or "photo-add.256.png". Many also set Allowed to a value under qa.Permission: WriteableDbs for cut, copy, paste, delete, rename, duplicate, trashbin and both backups, QvPhoto for photo import, Print for list printing and GpsSendReceive for sending. Text, Shortcut, Enabled and ToolbarGroup are unrelated to this work and stay exactly as they are.

The work is needed because the icon and feature APIs are being renamed across the UI. Elsewhere, IconFactory.GetImage and IconFactory.Get calls that take a resource plus two numeric arguments become IconFactory.GetToolbarIcon. The toolbar visibility helpers SetButtons and SetToolbarVisibilityForGroup are being folded into SetToolbarButtonVisibility. This file is the remaining consumer of the old icon-by-name loader and of qa.Permission. If I leave it alone, it is inconsistent with the rest of the UI and probably fails to compile once the old members are gone. I still need to confirm whether Embedded and qa.Permission are actually being deleted or only deprecated.

For icons I'll use IconFactory.GetWindowIcon with the same file name string, not GetToolbarIcon. The toolbar variant, as used elsewhere, takes a resource and two extra numeric arguments. Every call here passes only an embedded file name. The single-argument, name-based loader is the closest match to what Embedded does today. I should still check that GetWindowIcon resolves the name the same way: same embedded-resource lookup and no change in sizing. Otherwise buttons like "photo-add.256.png" could render at a different size. For permissions I'll switch each qa.Permission member to the member with the same name on kG.Feature: WriteableDbs, QvPhoto, Print and GpsSendReceive. The names match one-to-one, so I don't have to remap any command to a different flag. I'm not touching what Allowed does with that value.

A few commands need care. RenameCommand, DuplicateCommand, BackupGpsCommand and BackupDbCommand set Allowed but no Image, so only their Allowed changes. The map and explorer commands (show in map, remove from map, show in DB, properties, save new) and ExportCommand have an Image but no Allowed, so only their icon call changes. None of them should gain an Allowed they didn't have. DuplicateCommand has an odd trailing comma on its own line after Shortcut. It's legal, and I'll leave the layout alone except for the one value. Some commands in this block, such as SelectAllCommand, QRefreshMapCommand and RemoveAllFromMapCommand, have initializers I also need to read. If they use Embedded or qa.Permission, they need the same treatment.

Beyond this block, I should search the file and the project for any other IconFactory.Embedded or qa.Permission use so the rename is complete and not partial. The kG.Feature namespace has to be reachable from this namespace. That probably means a using directive or a fully qualified reference, which I still need to check.

For verification, the build should succeed with no references to the old members left. A test or manual check should confirm that each command still resolves a non-null image for the same file name. It should also confirm that the Allowed value on each command equals the matching kG.Feature flag: WriteableDbs on the nine edit, trashbin and backup commands, QvPhoto on photo import, Print on list printing and GpsSendReceive on send. Commands that had no Allowed should still have none. Toolbar grouping and shortcuts should also come out identical, for example Ctrl+X, Ctrl+C, Ctrl+V, Delete, Ctrl+M, Ctrl+R and Ctrl+B.